Several shared flags and locals carry numbered names that do not say what they do. Examples are tutorialRun2 beside tutorialRun, cookingDone2 beside cookingDone, goldIndex2 and diaIndex2, and openSushi2. Readers must trace every use to tell them apart. These should get names that state their role, with behaviour unchanged.

In this tutorial controller, OnEnable sets both tutorialRun and tutorialRun2 on the Singleton, and the closing handler clears both. The comment already explains the split: tutorialRun clears at page 2, and the second flag clears only at the end. So the second flag really means "the tutorial is still open". The guest group controller reads it to turn tutorialRun back on. I'll rename it to tutorialOpen. The numbered name mirrors tutorialRun and hides that difference. Merging the two flags is not an option, because they clear at different points.

This is a pure rename across the Singleton, the game director reset, and the guest group check. The related names get the same treatment. cookingDone2 becomes cookingDoneSignal, since it is a one-shot signal. goldIndex2 and diaIndex2 become goldCost and diaCost. openSushi2 becomes dayMenu. The comments that cite the old names need updating too. The remaining project files still need a search for leftover references, because anything missed stops the build. No test changes behaviour. A compile check plus a tutorial run-through that pins the page-2 and end clears is enough.